The code that picks a WPF application for testing is hard to read because several names say the opposite of what they do. The shortcut helper is named as if it pulls arguments from a .lnk file, but it resolves the shortcut to its target program. The flag in the browse handler is called "valid WPF app" yet is true when the file is not a WPF app. I want these names to match their behaviour and the list selection check simplified, with no change in what users see.

Today, when a dropped path is a shortcut, ExtractArgumentsFromLink is called. The comment at its call site says the shortcut goes to its target through the Shell COM object so that the path box gets the program and not the .lnk. The name promises arguments, which sends readers looking in the wrong place. In browseBtn_Click, validWpfApp starts as true and is set to false only when a referenced assembly's name contains "PresentationFramework". Then "if (validWpfApp)" shows the "not a valid Wpf Application" warning. The logic is right but reads backwards.

Flipping the flag's meaning, so it starts false and is set true on a match, would be a fair choice too. But then every branch would need editing, and the starting value on paths that never reach the reference loop could quietly change. Renaming it to notWpfApp keeps every assignment and test as it is, so behaviour is the same by construction. I do the same for the helper and rename it ExtractTargetFromLink. Its one call site needs updating, and I should search the project for other callers, though it is private. The ternary in listBox1_SelectionChanged becomes plain listBox1.SelectedItem != null, which gives the same value.

There is nothing new to test. Existing checks should still pass. Selecting and clearing a list item still toggles _btnSelectApp. A non-WPF executable still raises the warning. A shortcut drop still fills _appPath with the target.